The business objects in the asset analysis area compare and construct result codes with bare integer literals. Child-loading code tests for `30` to mean "a new child object was created", and SetDataValue type-mismatch branches build results with `28011`. Nobody reading these lines can tell what the numbers mean, and if the framework's code values ever shift, these checks silently break. I want every such magic number in this class, and in its sibling classes, to refer to the framework's named result codes. Behaviour must stay exactly as it is today.

Right now this class has two kinds of hard-coded result numbers. In the accessors that lazily load the `Index` child (type `Welririx.AssetManagement.AssetInspectionIndex`) and the `NeedsAnalysisResult` child, the code calls GetChild and then checks `res[0].Code == 30`. When that holds, it pushes the stored foreign key (`INSPNDXKEY` or `NEEDSANALYSISRESULT`) onto the freshly created object. Otherwise, if obj is not null, it takes the else branch. In SetDataValue, every typed column case falls back to `new Result(28011, ResultSeverity.ExpectedError, LoadLocalString("Component_ErrorInvalidValue", ...))` when the incoming value is the wrong type. The affected columns are ADDBY, ADDDTTM, INPUTDATE, INPUTVALUE, INSPNDXKEY, MODBY, MODDTTM, NEEDSANALYSISRESULT, NEEDSANALYSISRESULTINDEXKEY, OUTPUTDATE and OUTPUTVALUE.

The problem is readability and how tightly this class is tied to the framework's numbering. The literal `30` means "GetChild built a new business object", and `28011` is the framework's invalid-value error. The framework already exposes both as named members: `ResultCode.NewBO` for the first, and `ResultIDs.FrameworkErrors.INVALID_VALUE` for the second. Using those names ties the meaning to the framework's definitions instead of to copied numbers. I still need to confirm that `ResultCode.NewBO` equals 30 and that `INVALID_VALUE` is 28011. I also need to check that each is typed so it compares against `Code` and passes to the Result constructor with no cast. If `NewBO` is an enum member and `Code` is an int, the comparison might need a conversion, so I'll check how `Code` is declared.

I considered a private constant in each class, but that just moves the magic number around and repeats it in every business object. A shared helper like `IsNewChild(res)` is tidier. It would still be a bigger change than a straight swap of names, and it is harder to review across many generated-looking files. The smallest safe change is to substitute the framework names one for one. That lets a reviewer confirm the result is behaviour-neutral.

Everything else stays as it is. The severities are untouched: this class uses `ExpectedError`, while siblings use `SystemInternalError` or `Warning`. Making those consistent is a separate question and not part of this cleanup. The localized message arguments, the `SetNotNull` calls and the `CanAutoLoad` checks also stay the same. The only edge case worth care is the child accessors. The branch condition has to keep the same truth value, so `res[0]` is still indexed the same way and the else-if on `obj != null` is untouched.

The same pattern appears in the sibling classes in this namespace. That includes predictive curve points, budget analysis (its AssetBudgetDefinition, needs-link and result-log children) and needs analysis result (activity, segment, result-activity and decision-path children). Those get the same treatment so the namespace is consistent. The `using` directives probably already bring `ResultCode` and `ResultIDs` into scope, since `Result` and `ResultSeverity` come from the same framework. I'll still verify that each file compiles rather than assume it.

For tests, I want one case that reads a child property on an object whose child key points at nothing. It should assert that the new child gets its key assigned, which shows the `NewBO` branch still fires. Another test should call SetDataValue with a wrong-typed value, for example a string for INPUTVALUE. It should assert that the returned Result carries code 28011 and severity ExpectedError. That pins the numbers the framework names resolve to, so any drift in them shows up.